The Super Dragon (game 19) win-number timing constant has a meaningless name, `Game19Const.bwr`. Nobody reading the count-up code can tell that it means how many seconds the win text takes to count up. Give it a descriptive name so the settlement code reads clearly. The timing itself must not change.

The settlement coroutine in Game19 uses `Game19Const.bwr` in three roles. It is the duration passed to `OriginalExtend.TweenImageNumberText` for both `m_WinText` and `m_WinTextV`. It is added to `t_time`. It is also the `WaitForSeconds` delay before the win texts reset to "0". The constant is a static readonly float of 1f, and its summary already says the win text counts up over that many seconds. Only the name hides this. I'll rename it to `WinCountUpSeconds` and keep the value at 1f, updating the doc comment and every use site.

I'm not splitting the constant into separate tween and wait values. All three uses deliberately share one duration so the reset happens after the count-up ends. Splitting would let them drift apart. The same cleanup touches the `MoneyFormat.bds` calls across several games and the slot tests, which become `MoneyFormat.Format`. Any remaining references to the old names still need a search so nothing fails to compile. Since behaviour is unchanged, the existing slot tests passing is the check. A test could also pin that the Game19 win text returns to "0" after the count-up.